In this dialog, the OK and Cancel buttons sit in an auto-sized panel whose contents are allowed to wrap. Under some widths or font scalings, Cancel can drop below OK, which makes the dialog look broken. The two buttons should always stay side by side on a single row.

The dialog builds a two-column table of captions and values. It then creates a FlowLayoutPanel called buttons, with AutoSize = true, and adds ok and cancel to it. A FlowLayoutPanel wraps its contents by default. So when the panel ends up narrower than the two buttons together, the layout can push Cancel onto a second line. How narrow the panel gets probably depends on how the parent docks or sizes it, and I still need to check that. The smallest fix is to set WrapContents = false. The panel then lays the buttons out in a single row and grows to fit them. I don't need to compute a fixed width or switch to a TableLayoutPanel.

Other parts of the same view are being tidied too: the Read/Write/Close buttons get Name values, and the row labels get a Top anchor. This change fits alongside that. A useful test opens the dialog at a narrow width or high DPI and checks that ok and cancel have the same Top and that cancel is to the right of ok. It should also check that the DialogResult values stay OK and Cancel.